Several names in the ListingFileInfo code are misspelled, such as GetSatusString and SuccssfulSaved, and local variables are inconsistently named itf in some places and lfi in others. The names should be spelled correctly and used consistently so the code is easier to read and search.

ListingFileInfo exposes an internal method GetSatusString that builds the version status text: "00000" when the file was never archived, "= " plus the version when unchanged, and the bare version when changed. It also has a SuccssfulSaved property backed by _succssfulSaved, which latches to true once set. Both names are typos. The save control uses them when filling the list view and in the SaveEnd handler. The tests call GetSatusString directly. Elsewhere, loops that build listings name their variable itf while the save control uses lfi. I'll rename everything to the correct spelling and use lfi throughout. This is a plain rename, not a wrapper kept under the old name, because the method is internal.

Every caller has to follow the rename. That covers the save control, both listing builders and this test file. Otherwise the build breaks. I'll also replace the hard-coded ".valdeVan" check in the directory scan with Program.FILE_EXTENSION, matching how link files are found elsewhere. This probably keeps the same behaviour, but the constant's value still needs a look. The nearby comment naming ".valdeVan" should be checked against it too. No behaviour changes. The existing test should keep asserting the same strings ("00000", "= 00003", "00001", "= 00001") through the renamed method. That shows the output stays the same, including the case where an older link file leaves VersionNumber at 3.